The bank transfer voucher test only checks a short bank document number ("BNK-DOC-77") being kept as the voucher number, plus an 18-character one that gets a generated "DK…" number instead. Nothing checks what happens between those lengths, so a too-strict length cut could truncate or replace valid numbers without any test failing. The test should show that a longer but still accepted document number is used as the voucher number unchanged.

Right now the test builds a between-accounts credit line with ErpBankCode "BH-TL-02" and DekontNo "BNK-DOC-77", and a second line with DekontNo "BNK-DOC-1234567890". It runs both through ProcessHelper.BankaBorcAlacakFisiOlustur and expects an empty result for each. It then checks that TBLDEKOTRA has two rows, B|BH-TL-01 and B|BH-TL-02, under FISNO 'BNK-DOC-77', and that the long one was stored under a FISNO starting with "DK". The short value is far from the long one, so the boundary where a document number stops being used as-is is barely tested. I don't know the exact limit from the test alone; the length check in ProcessHelper still needs a look.

I'll make the first line's DekontNo longer, "BNK-DOC-777777777", which is 17 characters, one shorter than the 18-character value that is expected to fall back to "DK". The TBLDEKOTRA query then has to filter on that exact string, which is the main point: the full number must be stored untouched, with no cutting. The TBLBNKHESTRA check on YEDEK15 with line.UniqueId and the "DK" check for "UZUN NUMARALI" stay the same. If the real column or code limit is below 17, this test will fail, and that is worth finding out. No production code changes here.